When an OData request fails while its query is being parsed or its actions are being built, other requests that are waiting on executions this request had already registered are never released. They can hang indefinitely. A failed request should free those waiters before its error propagates.

The handler walks the query with the enumerator, looping while queryEnumeratorReturnedHasNext holds, and adds actions to the actions list as it goes. Some of these are SetPendingExecutionsValueEvent actions, which other requests probably wait on. If anything throws partway through the loop, the exception leaves the method and the list is abandoned. Those pending actions never run, so whoever waits on them stays blocked. I don't want to rework how pending executions are registered. Instead I'll wrap the loop in a try/catch. In the catch I execute every SetPendingExecutionsValueEvent already in actions against the context and then rethrow, so the caller still sees the original failure.

The sibling handler has the same loop shape, so it needs the same guard. There the guard should also cover building and adding action2, and ExecuteActions should run only after a clean build. An edge case: if no pending events were added yet, the catch simply rethrows. A test should force an exception after a pending-execution event is registered. It should then assert that a waiter is released and that the original exception still surfaces.